In the fleet user-mapping view model, UnMapselectedItems and MapItems each copy the selected items into a local called `list`. The name says nothing about what the collection holds. Similar generic names (`obj`, `flag`) are being cleaned up across the security view models so the code reads clearly. The rename should leave behaviour exactly as it is.

Both UnMapselectedItems and MapItems take an untyped IEnumerable of selected items, filter it with OfType<ScrollableUserDetailsViewModel>() and materialise it with ToList(). UnMapselectedItems passes the result straight to RemoveRange. MapItems loops over it and checks Items.Any on Entity.Identifier to skip entries that are already there. The local is named `list`, which only repeats its type. I'll rename it to `scrollableUserDetails` so it states what it holds. I'm keeping the explicit List<ScrollableUserDetailsViewModel> type rather than switching to var or dropping the local, because the aim is a clearer name, not a restructure.

Nothing else has to change here. The variable is local to each method, so no callers are affected. The filtering, the null-or-duplicate handling and the identifier comparison stay as they are. The odd casing of UnMapselectedItems belongs to a public member, so I'm leaving it alone. Tests only need to show the behaviour is unchanged: mapping skips items already present by Identifier, unmapping removes the selected ones, and non-matching types are ignored.